The memory update in the main form can report success even when a driver board never got its tables. A driver that never enters calibration mode 3 is skipped, and the overall result reflects only the last driver. A driver that is slow to enter calibration can also be skipped when it should not be. Every driver should get its full set of attempts, and the update should end on the failure panel whenever any driver is not written.

In bw_Upgrade_EEPROM_DoWork, the loop over drivers retries setting calibration mode 3 until it reads back "3". The comment on that loop says nothing about how many attempts each driver gets. However, try_count is shared and never reset at the start of each driver, so a later driver probably inherits attempts already used by earlier drivers and can be skipped too soon. When init_status fails, the skip path leaves write_done untouched, so a skipped driver does not count as a failure. On top of that, e.Result is simply the last write_done, so an earlier failure is hidden by a later success.

I will reset try_count for each driver, set write_done false in the skip branch, and fold each driver's outcome into an all_done flag that becomes e.Result. This makes the result strict rather than just reordering the loop. The doc comment needs updating to match.

Tests should cover two cases. The first is a lamp whose second driver is slow to enter calibration, which must still be flashed. The second is a driver that never enters calibration: the update must land on panel_fw_update_fail, that driver must have 0 EEPROM rows written, and the other driver must still be fully written.